Disposing a FileWatcher does not stop it. It keeps reporting FileChanged for the watched file and keeps its file handle open, and a failed construction can leave an inner watcher alive. Once disposed, a FileWatcher should report nothing more and should free its resources.

FileWatcher wraps an inner watcher, held in Watcher, that holds the handle and raises the events, which it forwards through FileChanged. Its dispose path never touches that inner object, so after Dispose the inner watcher stays alive and keeps raising events. The constructor's catch wraps failures in a GarralioToolException but leaves any Watcher it already created behind. I'll override Dispose(bool), dispose Watcher when disposing is true and it is non-null, then call base.Dispose. I choose this over unhooking the event handler, because unhooking would silence the events but leave the handle open. In the catch block I'll dispose Watcher before rethrowing, guarding against null, since it may fail before Watcher exists.

The test writes a file in an ApplicationRoot, attaches a counter with Interlocked.Increment, and writes again. It waits up to 5000 ms for at least one change. It then disposes, sleeps 500 ms so late events can settle, records the count, writes again, sleeps 2000 ms, and asserts the count did not change.